In the module-info parsing loop, the per-record values (load-area tag size, function area, function name, memory-load name, UI type) are declared once before the loop and cleared by hand on every pass. This is hard to follow and risks stale data from one record reaching the next. Each record's values should be visibly local to that record.

Right now `uiLoadAreaTagSize`, `strFunctionArea`, `strFunctionName`, `strMemLoadName` and `strUIType` live outside the `while (iReadOffset < filecontent.Length)` loop. At the top of each iteration the code sets them back to zero or an empty string. That works, but only because someone remembered to write those reset lines. Any new per-record field has to be reset the same way, and the scope wrongly suggests the values matter across records. `uiRoundUpSize` is already declared inside the loop, so declaring these the same way is consistent and needs no manual reset. A fresh `new uint[1]` starts at zero and the strings start empty, so each pass begins exactly as it does today.

The one thing to check is whether any of these names is used after the loop or between iterations. If so, narrowing the scope either breaks the build or changes behaviour. The compiler will catch a use after the loop. A loop that reads into one record and finishes it in the next would need its own look. The other arrays, such as `uiModuleID` and `uiRunTimeFlag`, stay outside the loop. A test should parse a file with several module records whose string fields differ and confirm that none carries over from the previous record.